Two device point types, the gesture sensor and the IR blaster, share the same numeric value. A point read back under that number cannot be told apart, and its name is not defined. Each point type should have a number of its own, so it reads back under its own name.

In the DevicePointType enum, GenericIR_Blaster is declared as 12, the same as Gesture. Its own comment admits the clash: a value of 12 cannot tell the two apart, and the name that comes back for it is not defined. So asking GenericIR_Blaster for its device name can yield "Gesture Sensor", or the other way round. The fix is to give the IR blaster a free number, 15, and drop the warning comment. I keep Gesture at 12, because it is declared first. 13 belongs to PowerMonitor, and I still need to check that 14 and 15 are not taken elsewhere. Any stored or sent value of 12 that meant an IR blaster will now read as Gesture, which probably needs a look in whatever persists or sends these values.

The test should pin down that each of the two types returns its own name from GetTorbelixDeviceName: "IR Blaster" for GenericIR_Blaster and "Gesture Sensor" for Gesture. I add both checks next to the existing description assertions.